The PL/SQL description macros, such as the one that lists all schemas, are registered as Standard macros. They also refer to item types by their old uppercase enum names. They should be classed as Description macros, because that is what they do. They should also use the renamed item types, so they match the rest of the project and keep appearing on the right nodes.

Today GetAllSchemas registers as VEMacroType.Standard under the name "Plsql_GetAllSchemas", with priority 110. It applies to VEItemType.PLSQL_SCHEMA and PLSQL_SERVER, both of which it adds to DefaultExecutionTypes. When it runs on either node, it queries for PLSQL_DATABASE, because schemas are stored as database items. The macro lives in a Description namespace, so the Standard type misclassifies it. The enum names it uses are also the old uppercase style, which the sibling macros are moving away from at the same time.

The fix is a direct swap: Description for Standard, PlsqlSchema and PlsqlServer for the supported and default types, and PlsqlDatabase for the query type. The priority and the cancellation check stay as they are. The new names are not uniform across macros. Synonyms and sequences become PL_Synonym and PL_Sequence, and the package and procedure group nodes become RootPackage and RootStoredProcedure. So I should not mechanically camel-case every name. Each one needs checking against the actual enum. A test should confirm that this macro reports the Description type, is supported and default on schema and server nodes, and still returns database-type items.